The FBX import tests never check what happens when a mesh has more faces than the configured `MaxMeshFaces`. The importer is supposed to cut such a mesh into several pieces and record the piece count on the owning node, but nothing would catch a regression there. I want a test that pins down this splitting through the normal FBX load path.

No production code needs to change. This work only adds coverage for the splitting the importer should already do. The existing tests build small text models with `WriteModel`, load them with `Load`, and read the results back through `ScenePart` and the node SQLite file. I follow that pattern. The model is a strip of six vertices and four triangles with one material. I lower `MaxMeshFaces` to 2 so four faces must become two pieces of two triangles each, which makes an off-by-one at the limit visible. `MaxMeshFaces` lives on the global `SettingsInstance`, so I save the old value and restore it in a `finally` block. Otherwise a failed load would leak the setting into later tests. Other test classes could still see the lowered value if they run in parallel, and that probably needs a look.

The test checks four things. The load must succeed, and I put `result.ToString()` in the assert message. There must be exactly two meshes. Each mesh must hold two faces, summed over its surfaces, because a split could in principle spread across surfaces. Finally, the single node that has a `mesh_id` must report `mesh_count` of 2, which ties the pieces back to one node instead of producing several nodes.